Several source files spell out fully qualified names inline, such as System.Collections.Generic.IReadOnlyList, CoreGraphics.CGRect, System.Console, System.Reflection.Assembly and global::Avalonia types. This makes the code noisy and inconsistent with the rest of the codebase. Shorten these references to their simple names so the code reads cleanly, with no change in behaviour.

CaptionPanelView names IReadOnlyList<CaptionRow> with its full namespace in two places: the _rows field and the Set parameter. It also builds the text rect in its draw code as CoreGraphics.CGRect. The other files have the same pattern. ClipSelectionWindow writes System.Console.WriteLine, TermsWindow writes System.StringSplitOptions, and the App code reaches through global::Avalonia for Application, IActivatableLifetime and ActivationKind, and through System.Reflection for Assembly and AssemblyInformationalVersionAttribute. The only change is to drop the prefixes. Nothing about the drawing, the insets or the alignment logic moves.

Each simple name has to resolve to the same type, so I need to check the using directives in each file. That means System.Collections.Generic and CoreGraphics here, System and System.Reflection elsewhere, and Avalonia.Controls.ApplicationLifetimes in App. The App file lives inside namespace MeetingControlServer.Avalonia, which is probably why global:: was used. "Avalonia" can bind to the inner namespace, but a plain Application from a using directive avoids that, as long as no local Application type shadows it. A clean build is the real test. Behaviour should be identical.